In the message box view's setup code, the value read from the show parameters at index 5 sits in a local called `obj`. The name says nothing about what it holds. Several UI files use names like this. They should use descriptive local names so the code is easier to read and maintain. Behaviour must stay the same.

The setup method reads the title, tip text and warning tip text from ShowParams at indices 2, 3 and 4. It then pulls a TableTemplateMessageBox from index 5 into `obj`. If that is null it returns early. Otherwise it copies CancelText into LeftBtnName and ConfirmText into RightBtnName. The code works, but `obj` hides the fact that this is the message box template that drives the button labels. The other UI files I am tidying have the same problem with `temp`, `b`, `r` and `uActorGroupMessage`.

I will rename `obj` to `template`, because that matches its type and what it is for. It is a pure local rename. The null check, the early return, and which text goes to which button all stay exactly as they are. Other code cannot depend on a local name, so no call sites need to change. The stray semicolon after the null-check block is harmless, and I leave it alone so the edit stays a rename only. A test should confirm that the left and right button labels still show the template's cancel and confirm texts, and that a null template leaves them untouched.